Nothing checks that creating a user through the Users API has the effects the rest of the system relies on. When a user is added with a security level and one or more partitions, the panels in those partitions should be marked as having pending changes so the new credential reaches the hardware. An "Added" entry for that user should also appear in the administrative activity log. If either breaks, panels quietly fall out of sync or the audit trail has gaps. I want an end-to-end test against the real web server that covers both.

The existing user tests already run against a signed-in web server and then look at the tenant database directly. For example, the delete test checks `DeletedOn`, that the profile picture file is gone, and that the content URL returns NotFound. No test yet looks at what adding a user does beyond the HTTP response. I am not changing production code here. I want a test that fails if posting to `/api/Users` ever stops flagging the partition in `IPanelChangeTracker` or stops writing an `AdministrativeActivity` row with `ActivityType.Added`.

For setup, I reuse the helpers in `HardwareConfiguration.PanelsTests`: `AddSite`, `Client` and `TwoDoorPanel`. That way the site, partition and panel are created through the real API rather than seeded by hand, which keeps the fixture close to production. The user needs a `SecurityLevel`, and there is probably no endpoint-free way to get one, so I insert it directly through `ITenantDatabaseLocator` for the empty tenant Guid. I attach it to the single existing customer and keep its id and the customer id.

One trap is that creating the panel probably flags the same partition already. A pending-change check right after adding the user would then pass for the wrong reason. So I call `ClearChanges` for that customer and partition before posting the user, and only then assert that `ChangesPending` is true.

I assert the status is OK and pass the response body as the failure message, so a validation error is readable. I then read `id` from the returned JSON. To check the activity log I open a fresh database context, so I am not reading anything cached from the setup context, and match on both `TargetId` and the `Added` activity type. The file also needs a using for the `ProtectorNet.PanelChangeTracker` namespace to resolve the tracker interface.